A few field and local names in the laser cannon code are misleading, and that makes it harder to maintain. One field holds the spawned laser instance, but its name calls it a prefab. Another holds a ball-drain rate applied per second through Time.deltaTime, but its name says "per frame". The names should describe what the values actually are, so that readers do not mistake the instance for the prefab asset or misjudge the drain timing. Behaviour must not change. Similar misleading names elsewhere in the project should be cleaned up in the same pass.

In CannonLaser, the coroutine instantiates m_prefabLaserToFire under m_LaserSpawn and stores the result in m_prefabLaserGO. FireLaser then takes the LaserBeam component from that object, fires it, and sets the field to null. So the field always holds a live instance and never the prefab. Having it sit beside m_prefabLaserToFire with a "prefab" name invites someone to pass the asset where the instance is needed, or the other way round. Renaming it to m_laserGO separates the two clearly. m_numPerFrame is set in Fire as the total ball count divided by DECREASE_BALL_COUNT_TIME. In the update path it is multiplied by Time.deltaTime, so it is really a rate per second. m_ballsPerSecond states that, and it also says what is being counted.

I am renaming rather than adding comments or restructuring, because the logic is correct and only the vocabulary misleads. Both fields are private. As far as I can tell they are not serialized: they carry no SerializeField attribute, so no saved scene or prefab data should depend on their names. Every reference sits in this class: the null check and assignment in the coroutine, the GetComponent and reset in FireLaser, the assignment in Fire, and the decrement in the update. All of them have to move together.

The same cleanup applies in other files. In DeathPeg, a local that holds a DeathPegVFX is called deathPeg and becomes hitVFX. In XPBar, the m_XpNum names actually refer to the treasure-box count badge, so they become m_treasureBoxCount names, and the int becomes m_treasureBoxCount. No test should see any difference. It is worth checking in play that the laser countdown still drains over DECREASE_BALL_COUNT_TIME and still fires once the count reaches zero.